After the units setting is saved, the mode tabs should show every slider's current value, including the stream high and low times in minutes, and match the chosen Metric/US setting. Whenever those labels are refreshed they should come out the same way, so the tabs do not show old or unconverted values.

Today btnSETUP_saveSettings_Click stores the Metric setting and then refreshes the labels itself. It formats the constant-flow value and the stream high and low step values with formatOutput. It then calls streamFunctionMouseUp and manualModeChange with its own sender and e, and finally showBioValues. The high and low time labels are not refreshed there. Because this code lives inside a button handler, no other path can reuse it. I am moving it into a private helper on the BrideNix partial class, next to the mode regions. The helper also writes colorSlider_TimeHigh and colorSlider_TimeLow as "N min", which is left unconverted because time does not depend on units. The save handler then just calls the helper.

Since the helper is not tied to a click, it passes this and EventArgs.Empty to streamFunctionMouseUp and manualModeChange. I still need to check that neither handler reads or casts its sender. The helper could probably be called when settings are loaded too, but I still need to confirm where. A test should switch to US, save, and then check that the flow and step labels show converted values while the time labels end in " min".